The Excel cleanup fails when a workbook, workbook collection or application object it holds is not a real COM object. The release call throws from the finally block, which breaks the report run and hides any earlier error. Cleanup should release only objects that really are COM objects and skip the rest quietly, so reports also run when those objects are not COM objects, for example under tests.

Today each of xlBook, xlBooks and xlApp is checked for null and then released with Marshal.ReleaseComObject in a finally block. ReleaseComObject throws ArgumentException when its argument is not a COM object. Because the call sits in a finally, that exception escapes the cleanup. It also replaces whatever was already in flight from the try, so the caller sees a cleanup error instead of the real one. This probably happens when the objects are plain managed instances rather than Excel interop proxies. The new report tests that drive the entry point likely make that case likely.

I will add a Marshal.IsComObject check before each release. That states the intent directly, which is better than wrapping the release in a catch for ArgumentException, since a catch could also swallow unrelated failures. Real COM objects are released exactly as before. Another file uses the same three-object cleanup and needs the same guard. A test should show that a run with non-COM objects finishes without an exception and that the report output is unchanged.